The page-footer block that adds the collection's footer image as a subreport uses local variables named as if they were the header image, even though it builds a footer image and places it in the page footer. This misleads anyone reading or editing the code and invites copy-paste mistakes between the header and footer paths. The names should match what the block actually does, with behavior left exactly as it is.

When there is no template page header, this block creates an XRSubreport and sets its Dpi and its WidthF to _contentWidth. It then builds a SubReport_ReportImage with HeaderOrFooter.Footer, prepares it with aContext, and sets it as the ReportSource. If the ReportSource is not null, it clears pSubReportPageFooter.Detail.Controls and adds the control there. Everything about it is footer work, but the locals are called lSubReportHeaderImageControl and lSubReportHeaderImage. That looks like a leftover from copying the header branch. It makes the two branches easy to confuse: someone fixing the header path could wrongly think this block is a duplicate of it. The block is also guarded by pTemplatePageHeader rather than a footer template. It is unclear whether that is intended, and it probably deserves its own look, but I am keeping this change to naming only.

I rename both locals to lSubReportFooterImageControl and lSubReportFooterImage and update every use: the property assignments, the PrepareSubReport call, the ReportSource assignment, the null check, and the Add call. Because the names are locals, no other code is affected and nothing is produced differently. Existing report-output tests are enough, and they should still show the footer image appearing in the page footer's Detail controls.